Each printing path names cell borders differently. The GDI communicator tests `CelulaImpressaoGDI.CelulaImpressaoBorda.BordaEsquerda` and similar members. Another communicator uses `BordasCelulaImpressaoGDI.Somente_Esquerda`. The PDF generator uses `BordasCelulaImpressaoGDI.Esquerda`. Style flags also mix English and Portuguese names, such as `Bold`.

This makes it hard to tell whether the paths draw the same borders. It also makes it easy to mix up enum types when building cells. All printers and the PDF output should read one shared border flag set with consistent names, so that a cell prints the same everywhere.

In this file the cell loop draws the text and then tests `celula.Borda` against four members of a nested enum, `CelulaImpressaoGDI.CelulaImpressaoBorda`: BordaEsquerda, BordaSuperior, BordaDireita and BordaInferior. Each check is an independent mask-and-compare, so any combination of sides is drawn. Vertical borders span `FonteTexto.Height`. Horizontal borders span `floatCelula`. The logic is sound. The problem is that the same concept lives under at least two enum types with different member names across files. That invites mismatched casts and silently missing borders.

I'll point every consumer at a single flags enum, `BordaFlags`, with members Esquerda, Topo, Direita and Inferior. The top side becomes Topo here, not a Superior variant. In this file the conditions keep their `(Borda & flag) == flag` shape and only the referenced enum changes. The drawing coordinates stay exactly as they are. I could also switch to `HasFlag`, as the PDF generator does, but a purely nominal rename keeps the change reviewable.

Other places must move together with this file. The communicator that casts to int needs to drop its `Somente_*` names. The PDF generator needs `BordaFlags.Topo` in place of Superior. `CelulaImpressaoGDI.Borda` probably has to be typed as `BordaFlags` for the bitwise operations to compile. Its constructors must accept it too, and the new routing test already builds `new CelulaImpressaoGDI("TOTAL", BordaFlags.Esquerda)`. Tests should confirm that a cell with combined flags yields the matching set of lines. They should also confirm that a GDI document carrying bordered cells still routes to the GDI communicator.